When the start form opens for a case that has templates, the property grid stays empty until the user switches to another template. The property checkboxes are hidden, so the user cannot choose which properties to stage. Picking a table value never shows its choice list. The form should show the case's properties at once, let the user tick them, show the list, and stage the ticked ones cleanly.

Today frmEscritosW_Inicio_Load reads the notary and, when the case has templates, sets cboEscrito.SelectedIndex to 0 and calls Cargo_Datos explicitly. The property grid is never filled there. It probably only gets filled through the template change path, which the tests expect to reload both data and properties. So I call Cargo_Inmueble_Asunto right after Cargo_Datos in that branch and update the summary to match. I do not rely on the selection change event, because the load code already says the data come from the explicit call.

In the designer, the SEL_INMUEBLE column is marked invisible, yet Cargo_Inmuebles stages every row whose checkbox is ticked. I make the column visible and drop "hidden" from that summary. gbDatosT sits inside gbDatosV, so the list panel cannot show unless the yes/no panel does. I parent it to the form instead. In Cargo_Inmuebles, one branch blanks several parameters before the jurisdiction switch but never sets @TITULO_PLANO. That probably leaves it unset or stale for a row, so I blank it with the rest. Tests should check three things. The properties grid should be filled right after the form loads. Clicking a table value should show gbDatosT as a child of the form, titled with the concept. Picking an entry should write both Dato and Indice.